The account authorization endpoint is fixed at compile time, so the client cannot be pointed at a different accounts host, for example a regional or test server. The authorize request path also needs to be ready to take query parameters. Both are needed for login to keep working when the account cloud varies.

Right now cAuthUrl is a const string holding the accounts host. Callers cannot override a const, and it gets baked into any assembly that references it. So switching the account cloud per deployment or per test means rebuilding. If I make it a public static string, the default value stays the same and code can assign a different base URL before logging in. The alternative of a constructor parameter would touch every caller. Still, I need to check how the other files that change along with this one use it.

cOAuth2Auth is used to build the Auth0 authorize URL. I am adding a trailing '?' to it so the query string can be appended straight after. Any code that currently inserts its own '?' then has to drop it, or the URL ends up with a doubled separator. A test should check that the composed authorize URL has exactly one '?' and uses whatever cAuthUrl is set to.